When the engine runs under Mono on Linux, it cannot use the GarlaTix (HighEdit) and GalraNoPdfConverter helper processes. Detecting an already-running helper fails because Mono names the helper processes after itself rather than after the helper's executable. Launching a helper fails too, because that path relies on Windows token and process-creation calls. The result is that HED and PDF conversions break on Linux. They should work there as they do on Windows: reuse a helper that is already running, otherwise start one. Windows behaviour must not change.

Today both helper launchers in ImageProcessor do the same three things. They walk the running processes and return early if one has ProcessName "GarlaTix" or "GalraNoPdfConverter". For the PDF converter they return the marker 999, which is not a process id. Otherwise they duplicate the service's own token with DuplicateTokenEx so the helper runs under the same account. Finally they build a command line carrying the port, and for the PDF helper the current process id, and hand it to the Win32 process-creation path through PROCESS_INFORMATION. On Mono none of this holds. Every managed program run through the mono launcher reports as mono-sgen, so the name check never matches and a new helper would be started on every call. The token duplication and native creation calls are Windows-only.

I want a single switch that is true only under Mono, and I will take it from whether the type Mono.Runtime resolves. Every Mono-specific branch hangs off it, so on Windows each new condition collapses to the existing code. For detection I keep the existing name comparison and add a second test: on Mono, read /proc/<pid>/cmdline and look for the helper's executable name, GarlaTix.exe or GalraNoPdfConverter.exe. Treating any mono-sgen process as the helper is not an option. That would match this service itself and any other Mono program. The command line is the only place the helper's identity shows. The read sits in a try/catch that returns false, because a process can exit between enumeration and the read, and some /proc entries may not be readable.

For the token step I short-circuit DuplicateTokenEx under Mono by making retVal true, so the code that follows does not take its failure branch. On Linux a child process already inherits this process's account, so the duplication has no job to do. WindowsIdentity.GetCurrent().Token is still called before that point, and I need to confirm it does not throw under Mono.

Right after the command line string is built, and before any PROCESS_INFORMATION work, the Mono branch starts the helper with Process.Start("mono", cmdline). UseShellExecute is off and the working directory is the folder holding this assembly, which is presumably where the helper executables sit. This works if the command line starts with the executable name, as the "mono exe arguments" form assumes; I will check that against how commandLine is seeded. The GarlaTix path returns void. The PDF path returns the real process id as a uint, so callers that record the pid keep working. The 999 marker for an already-running converter stays as it is.

The native path gives me no readiness signal that I can reuse here. A caller could therefore connect before the helper's WCF host has opened. So after starting, I poll a TcpClient connection to localhost on the helper's port every 100 ms. I stop on the first success, when the process has exited, or after 10 seconds. Timing out is not an error: I return the pid anyway and let the caller's own call decide success, which matches the existing comment about a helper that is still starting up. The port arrives as a string, so it is parsed with int.Parse.

Testing the launch itself needs real helper binaries, so the tests go one level lower. The converter service classes, Program.HighEditConversion and Program.PDFConversion, are hosted in-process over basic HTTP on a free port, and the tests assert on what comes back. For HED, that is the RTF file written beside the input and the faults for an empty or missing path. For PDF, it is page count, page image and the refused output format. These tests run serialised, because ServiceHost configuration reading under Mono is not thread-safe.